The main report's code-behind uses names that say nothing about their purpose. Two of them are the counter that tracks repeated group headers and the flag that records a row marked "ColorRed", which later picks the DP regulation subreport. That makes the header-hiding and subreport-selection logic hard to follow and risky to change. Give these fields clear, descriptive names everywhere they are used, with no change to what the report prints.

Today, at the start of each print, the code sets both header counters to 1 so the first-header logic runs again. It also sets the yellow flag and the red flag to 0. On every repeat header, the second counter goes up by one. When it is even, the code hides the first two controls (c70e3c0d… and cfdd77b7…); on odd counts it leaves them as they were. A row with ColorRed equal to 1 sets the red flag to 1. Elsewhere, that flag decides whether CommonDPregulation is loaded into a subreport, on its own or next to CommonBSEregulation. It also decides whether a pair of controls is made visible. Because the names are unclear, none of this can be read at a glance.

I am renaming the counter to repeatHeaderCount and the red flag to dpRegulationFlag. This is a pure rename. The chained assignments, the modulo-2 check and the 0/1 defaults all keep their current form, so behaviour cannot drift. The fields are shared with other partial-class files. The regulation subreport selection and the check that makes the pair of controls visible both read the red flag. So each declaration and every reference has to change together, including the subreport controls and the firm and parameter fields that are being renamed alongside. The compiler will catch any reference I miss. I also need to confirm that no local variable shadows the new names, because one assignment uses `this.` and the others do not.

A test should pin down three things for a multi-page print. The first two controls must be hidden only on even repeat-header counts. Each yellow/red flag combination must load the same regulation subreports as before. The paired controls must appear only once both flags are set.